On the AMC visiting entry screen, the "load all" option shows nothing. Loading always exits when no customer is picked in the search box, and it only ever loads the selected company's machines. Users want "load all" to list every customer machine, so any machine can be found and selected without choosing a customer first.

Right now `loadreport(opt)` returns at once if `txtsearchCust.Text.Trim` is empty. It then fills `dgviewmachine` only from `loadcustomersreportbycompany()`. So the `opt` argument never affects what gets loaded. A caller asking for "ALL" either gets nothing, when no customer is selected, or gets the single-company list. The fix is to let `opt = "ALL"` skip the empty-search guard and pull rows from `loadcustomersreport()`. All other options keep the present per-company behaviour.

I am keeping the choice inside `loadreport` rather than adding a separate loader. That way the row-filling loop that follows stays shared. The `btnloadAll` click handler probably passes "ALL"; that still needs a check. A test should raise `btnloadAll` with no customer selected. It should then assert that the registered serial numbers appear in the `colslno` column. After that, selecting a customer should still narrow the grid as before.